The codebase still uses the old Velvolor namespaces, but the libraries it references now live under Grassland. This file's usings and its own namespace point at names that will no longer resolve. It should compile and sit in Grassland.Enterprise.Applications like its siblings.

This file holds the per-line serial-extension state. It imports Velvolor.Applications, Velvolor.Enterprise.Common, Velvolor.Enterprise.Domain, Velvolor.Enterprise.Domain.DTO, Velvolor.Foundation and Velvolor.Declarative, and declares itself in Velvolor.Enterprise.Applications. The neighbouring files in the same rename move to Grassland.* and Grassland.Enterprise.Applications. If this one stays behind, its type lands in a different namespace from the view models and importers that probably reference it, and its own usings stop resolving. Here the fix is a plain one-to-one swap of the prefix. The Prism and System usings stay as they are.

Other files in the rename also drop usings that turned unused, for example Velvolor.Infrastructure.Enum. I keep all six here, since each one may still supply a type this class uses. I also need to check the rest of the file for fully qualified Velvolor references, policy strings or Velvolor-prefixed type names, like the VelvolorInteractionService and "VelvolorPolicy" cases elsewhere. A clean build of the project with no Velvolor symbols left is the real test.